The room scene harness can bring the room up after login, but only through a long series of steps written out inside one test. It also cannot support tests of the title slots or the muffler and coordination flow. Login leaves no titles behind. The title panel has no slot buttons, no decision button and no title entries. The coordination panel has no curtain. The avatar coordinator also sits apart from the avatar view. Tests for changing a title slot and for putting the muffler on need a room that loads the way the real one does, and any test should be able to load it in one call.

Right now `Login` seeds the user table, the first-login flags, an empty equipment cache, no ranking result, a notice banner, the sound tags and the atlases. It stores nothing about titles, so the slot list in `GameSystem.user.parameter.degree_list.degree_id` and `AppGameData.temporary.degree_list` hold whatever an earlier test or the defaults left. `RegisterMyRoom` builds a separate `CharacterCoordinator` object with a `UITexture` child and activates it next to the room. In `MyRoomManager`, the avatar view is spawned as a bare prefab. The title panel and the coordination panel get none of their own wiring.

For the title test, the room's title panel needs real slot buttons in `change_degree_button_list_`. I'm giving it four. The title list needs a decision button and a `SelectDegree` prefab to spawn entries from, and that prefab carries a `UISprite`, a `BoxCollider` and a `SelectDegreeObject`. The panel's `degree_select_button_` and the list's `decision_button_` should be the same object, because one button drives both. So I create it once with `Button(degree, "degree_select_button_")` and also set it on the list. The muffler test goes through the coordination panel, which needs a `Curtain` on `curtain_trans_`. The dress-up flow probably shows a "changing clothes" text, so `LOAD_EQUIP_TEXT_01` goes into the localized table under the Common scene.

The avatar coordinator matters most. The room's state probably looks for the coordinator through the avatar view's `avatar_` field, not through some free-standing object. A separate coordinator would then be one the room never dresses, and the muffler change would land on nothing. I'll drop the standalone object and hang the `UITexture` under the coordinator the `MyRoomAvaterView` prefab already holds. The comment on `RegisterMyRoom` then no longer lists the coordinator.

Login should store titles the way the real login does. The user holds title 1. Every slot is first emptied to -1, then slot 0 is filled and `main_degree` is set to 1. Emptying the slots in a loop over `slots.Count`, instead of writing a fixed array, keeps any length the parameter class defines and wipes leftovers from an earlier test. The load test still expects the list rebuilt from the server's data with 0-based page and sort. The entry seeded at login has to be replaced rather than merged, and that test checks it.

The load steps move out of `MyRoomLoadsAfterLogin` into one helper on the scene class that tests call directly. It logs in, points the server's cdn root at the folder, writes the banner image, registers and loads the room, and waits for both the state and the manager in a single bounded wait. It then taps through the notice, the released title and today's print, and waits for `MainState`. It returns the manager, or null if the room never settles. A caller then fails at its first use of the manager instead of hanging.

The tests should check several things. Loading still reads the saved battles, sets the present badge and clears `login_flag`. Picking "占い好き" for the second slot sends `[1,2,0,0,0]`, with empty slots as 0, while the client keeps `[1,2,-1,-1,-1]`. The muffler button works behind the curtain and sends only the muffler flag.